After a frame is drawn, the top form goes back to its pre-update mode, but its count of consecutive updates without a draw is not reset. That count keeps growing across frames, so any logic that relies on it misjudges whether the form is falling behind on drawing.

Right now, after the draw pass, the code takes the top of formStack_. If that form's formProcMode_ is neither MODE_INIT nor MODE_FINISH, it sets the mode back to MODE_PREUPDATE so the form updates on the next step. The form also has continuousUpdate_, which probably counts update steps that ran without a draw. Nothing here clears it after a draw, so it probably only grows. If other code compares it against a limit to skip frames or force a draw, that check fires wrongly once the count has built up. I still need to look at where continuousUpdate_ is incremented and read.

The natural place to reset it is the same spot where the mode returns to PREUPDATE, because that is the moment a draw has actually happened for the top form. Forms in INIT or FINISH keep both their mode and their count, which matches how their mode is already left alone. Only the top form is touched. A test should check that after a draw the top form's continuousUpdate_ is zero, and that a form in INIT or FINISH keeps its value.